The smartphone's Awards app opens only as a generic app screen. It shows no award categories, no locked or unlocked awards and no rewards. When a run's stats unlock an award, no popup appears. Players need to see and collect awards, and tests need to check them.

In this file the app table maps SmartphoneApp.Achievements, labelled "Awards" and gated by "AwardsMilestone", to the plain SmartphoneAppScreen type. Pursuits and Factions use that same type. The host therefore builds a screen with no award logic behind it. The s_arInfoPopups array lists the popups the host sets up: floor, spell, artifact, consumable, app, customization piece and stat upgrade. Because there is no achievement popup in it, nothing shows when an award unlocks. The fix here is to point the Awards entry at ELLEDEX.UI.Ingame.AchievementApp.AchievementAppScreen, written fully qualified, and to add AchievementInfoPopup to the popup list. The Collection entry already shows the pattern of giving an app its own screen type.

The rest of the work is in other files. A partial of GameHost builds the award categories and wires the grids, and stat tracking has to notify the unlocker. Tests should open AppSlots[4]. They should check that FoesDefeated 3 unlocks FirstBlood and then Slayer with their popups. In the grid, locked awards should be greyed, and a sub-category with a single page should have no page toggles.